Adding a record can occasionally fail with an OverflowException in OnAfterAdd. The random IdNotaLoteMovEmail key is made non-negative with an absolute value, and that throws when the Guid bytes read as Int32.MinValue. Generating a key should never throw, and keys should stay non-negative.

OnAfterAdd reads the first four bytes of a new Guid as an Int32 and passes the value through Math.Abs before assigning it to IdNotaLoteMovEmail. Math.Abs has no positive counterpart for int.MinValue, so on that single value it throws OverflowException and the add fails. The chance is small, but it is a real failure. The same pattern appears in the other entities' OnAfterAdd methods, so I'll change them together.

Clearing the sign bit with & int.MaxValue avoids the problem. It cannot throw, and every result lands in 0..int.MaxValue. It also keeps 31 random bits, as Math.Abs did, so it is no worse for uniqueness. Keys are still random and can still collide, and nothing here checks against existing rows. The mapping of negative inputs changes: -1 now becomes int.MaxValue rather than 1. The comment examples have to change to match, and so does every line that mentions the exception. The assignment still goes through the setter, so validation and change events still run. A test should check that the masking expression returns a value for int.MinValue's bytes (00 00 00 80) and that -1 maps to int.MaxValue.